Several spots in the mod carry redundant code: a needless delegate cast, a trailing return, a doubled null check, a stray block and throwaway variables. They make the code harder to read. Tidy them up without changing any behaviour of runs, notices or saved records.

The off-route line casts Roll.Label to Converter<string, string> before ConvertAll. The compiler already infers that from the method group, and another file already passes Roll.Label bare. The ladder-skip branch ends in a return that is the last statement in the method, so control leaves anyway. Notice tests `notice != null && notice`. With a GameObject, the overloaded != already treats a destroyed object as null, so the implicit bool adds nothing. Removing all three changes no behaviour.

The same pass covers other files. A ToArray before string.Join can go because there is an overload that takes the list directly. The run record is filled inside a bare brace block that ends in a stray semicolon. The JSON is held in a variable that is first set to an empty string and then reassigned. A test should confirm that the notice still replaces an old card, the skip path still restarts when RestartOnSkip is set, and the saved JSON is unchanged.